Reporting a caught exception currently means calling the static handler with the exception passed as an argument. That is clunky at the many catch sites. Callers want to report it fluently, as ex.Handle(), with the same optional feature, dialog-suppression and caller-info arguments as before.

Handle is a public static method in a static class. It takes the Exception first, then LogAspect feature, suppressDialog and the CallerMemberName, CallerFilePath and CallerLineNumber parameters. Every catch block must spell out the class name and pass the exception in. Marking the first parameter with this makes Handle an extension method on Exception. The body and the cancellation check on the unwrapped exception do not change. Existing static calls still compile, so no call sites need to change, though I may convert some to the shorter form. Since the caller-info attributes stay on the trailing parameters, the reported member, file and line are still those of the catch site.

Other helpers in this pass also lean on extension methods and caller attributes, so this fits. One edge case is worth checking. An extension named Handle on every Exception could clash with an existing instance or extension method called Handle, such as AggregateException.Handle(Func<Exception,bool>). Overload resolution should keep that one apart because the parameter types differ, but it is worth a look. A test should call ex.Handle() and check that it logs the same member and line as the static form, and that cancellations are still skipped.